Past level 7, the game unlocks extra levels from the coin balance, but it gets the count wrong. It ignores levels the player has already passed, so players past level 7 get more levels than their coins justify. New levels can also get numbers that do not follow the player's reached level. Separately, the card just played can land on the wrong sorting layer. Level unlocks should match coins and progress, and cards should stack correctly.

When `LevelGridScript.rechedLevelNumber` is above 6, the coin-based unlock subtracts 7000 from `Coins` and integer-divides by 5000 to get `n`. That count never takes into account how far past 7 the player already is. So with 17500 coins a player at level 8 gets the same two levels as one at level 7. I'll also subtract 5000 for each level reached beyond 7, so level 7 still yields 2 for 17500 coins and level 8 yields 1. The division stays in int, so results truncate. A balance below the threshold gives a zero or negative `n`, and I want to check that the creation loop does nothing in that case. The new `Level` currently gets `lastLevelNumber+1`, which can drift from the player's actual progress. I'll number it from `rechedLevelNumber+1` and still store it back into `lastLevelNumber`. I should check how this behaves if the loop creates more than one level.

In the trick-handling path, `myTurnTempForLayerSetting` is set to `myTurn + 1` before `SetLayerofCard`. `SetCardAtPosition` probably already advances `myTurn` for the card being placed, so the extra +1 pushes the card one layer too high. I'll use `myTurn` directly. Tests should pin down the unlock count for fixed coin and level pairs (17500 at level 7 gives 2, at level 8 gives 1) and the numbers given to new levels. They should also check that the sorting order of a freshly played card matches its turn position.